When a rectangle is rotated in PowerPoint, the outline sampled from it still follows the unrotated box. Anything built on that outline, such as a stroke made from a bar turned along a line, ends up misaligned with the visible shape. The sampled outline should follow the shape's actual rotation.

Right now the rectangle outline is built from the four corners of the shape's box, using shape.Left, shape.Top, shape.Width and shape.Height. It is then handed straight to ResampleClosedPolylineBySpacing. shape.Rotation is never consulted. A rotated bar therefore produces slide points that lie along the axis-aligned box and not along the drawn shape. The fix is to turn each corner before resampling. PowerPoint rotates a shape about the centre of its unrotated box, so the pivot is Left + Width/2, Top + Height/2. The angle is Rotation in degrees, turned clockwise in screen coordinates where y points down.

I rotate the four corners rather than the resampled points. That is cheaper, and resampling a rotated polygon gives the same spacing. A rotation of zero leaves the corners unchanged. A test should pin down that a stroke made from a bar turned along a line keeps the bar's thickness as its Height. It should also check that the width stays near the bar's length.